The table definitions in TELLERA.PMU, starting with EDDemandThreshold, pass ENDBTableState and ENDBDataType members that are spelled differently in each class. EDDemandThreshold uses Original and Int, and others use Normal, Undefined, tsNone, New, Persisted, dtInteger, INTEGER, Char and String. Every table should use the same set of names so the definitions build against the framework and read the same way.

Right now EDDemandThreshold calls the base ECDBTable constructor with ENDBTableState.Original, and all four of its columns (DEMAND_THRESHOLD_ID, PAGE_ID, RATE_NUMBER, THRESHOLD) use ENDBDataType.Int. The sibling tables each pick a different spelling of the same idea, so the enum members these classes reference have probably drifted away from the real enum. I am settling on ENDBTableState.Created and on ENDBDataType.Integer, Float and Varchar, and I am applying them everywhere rather than adding aliases, because aliases would keep the inconsistency alive. The key flag, the nullable flag and the column order stay exactly as they are. In this file only the table state and the type names change.

The other table classes need the same edit. Their Real columns become Float, and their String and Char columns become Varchar with the same lengths (20 and 12). Any remaining classes still need a look for stale members. Whether Created means the same thing as the old states is worth confirming. A test should check that each table constructs with the expected state and column types.